The display-mode branches in the panel text formatting compare DisplayMode to bare 0 and 1, so a reader can't tell which mode means "show first operand" and which means "show current input." The int setters also name their parameter as if it were a bool. The code should state these meanings so settings and display stay easy to keep in sync.

Right now SetDisplayMode and SetSepndingTaxRate both take an int parameter named bNewValue. The b prefix suggests a boolean, which is misleading, so I'm renaming it to iNewValue in both. Behaviour stays the same: the tax-rate setter still computes 1 + value/100 as a decimal, and the display-mode setter still just stores the value. In the formatting routine, after the error check, the branches test DisplayMode == 0 and 1 == DisplayMode. Those literals only make sense if you already know the settings screen's ordering.

I'd rather compare against the named values Consts.SettingMode.PanelDisplayMode_Show1stOperand and PanelDisplayMode_ShowCurrentInput than add a comment or switch to an enum. Using the constants keeps the int storage and setter signature unchanged for callers. I still need to confirm those constants exist and equal 0 and 1, or the branch mapping silently flips. Any value outside those two still falls through both branches as before. A test should set each mode and check that the displayed text matches what the old literals produced. Separately, I'm removing the unused locals in IsOSVerOver65.